Guide messages that are meant to wait for a key press close on their own once the advance timer passes the message's duration. When such a message has a duration of zero or less, it disappears almost at once, before the player can read it or press anything. A key-press message without a positive duration should stay open until the player presses the button. Timed messages should keep auto-advancing as they do now.

In guide_message, both branches that close or advance the message fire when either the key-press condition holds (_message._keyPress with _BtnStat at BtnStat_P1) or _advTime exceeds _message._duration. The first branch also requires BtnBase._exclusiveButton == this. The timeout part ignores _keyPress entirely. So a key-press message with no real duration, which is probably authored with zero, times out on almost the first frame and never waits for input.

I'm keeping the existing structure and narrowing only the timeout term. It should apply when the message isn't key-press driven, or when it is key-press driven but has a positive _duration, which keeps "press or timeout" behaviour for authored timeouts. Both the exclusive-button branch and the else branch need the same guard, or one path would still close early. A test should cover three cases. A key-press message with duration zero must stay open however much time passes, until a press. A key-press message with a positive duration must still advance after that time. A non-key-press message with duration zero must still advance right away.